Pull-to-refresh on the question view fails badly when loading the question from the local store throws: the error escapes ReloadData's own error handling and the refresh spinner can stay on. A failed local fetch should be handled like any other reload failure.

Today ReloadData sets IsRefreshing to true and then, before entering its try block, awaits _questionManager.GetQuestionCompleteAsync(_questionId) and copies localQuestion.RemoteId into _questionRemoteId. The doc comment even admits that this first fetch sits outside the try. If the fetch throws, or comes back null so that reading RemoteId throws, the exception skips the method's catch entirely. IsRefreshing is only cleared inside the try, after the data arrives, so in that case the spinner probably never stops and the caller sees an unhandled fault.

The smallest fix is to move both statements to the top of the existing try, so the catch that already covers the list rebuild also covers the fetch. I prefer this to adding a separate try around the fetch, because it keeps a single error path. I still need to check that the catch, or a finally, resets IsRefreshing; otherwise a failed fetch would still leave it set. I also rewrite the summary so it no longer describes the old placement. A test should make GetQuestionCompleteAsync throw and assert that ReloadData does not propagate the exception and that IsRefreshing ends false.